In the serial test form, several event handlers and one timer have names that no longer match the controls they serve. Examples are `buttonExit_Click` for the "Sair" button, `textBox11_TextChanged` for the message box, and `timer1` for the blink timer. The HBL combo box is wired to handlers named for parity. The bandeirola reset button calls a "reset remoto" handler. Other names carry a typo, a doubled underscore or a stray `_1`. This makes the code hard to follow and easy to misread. Each handler and the timer should carry the name of its control, and the form should behave exactly as it does now.

The designer code hooks each control to a handler. Many of those handlers still carry old or wrong names. The "Sair" button fires `buttonExit_Click`, which only calls `sair()`. `textBox_mensagens` fires `textBox11_TextChanged`, which is empty. The 500 ms timer that makes the message box blink is called `timer1`, and its handler is `timer1_Tick`. `maskedTextBox_endereco_rede` validates through a handler ending in `_1`. `comboBox_seleciona_com` is wired to `comboBox_seciona_com_SelectedIndexChanged`, which is misspelled. The config-file icon button uses `button_ler_arquivo__config_icone_Click`, which has a doubled underscore. None of this is broken at runtime, but every name points a reader somewhere odd.

Two cases are worse than cosmetic. `comboBox_hbl` is hooked to `comboBox_paridade_SelectedIndexChanged` and `comboBox_paridade_KeyPress`. Those bodies write `comboBox_hbl.SelectedIndex` into `programacao_reg` via attribute index 105, so they have nothing to do with parity. There is also a real `comboBox_Paridade_Comp` nearby, so the parity name is actively misleading. The default-selection comment in the KeyPress handler also still says "Seleciona paridade Par", though for HBL index 1 means ON. The second case is `button_reset_bandeirolas`, which fires `button_reset_remoto_Click`. That name suggests a different command than the flag reset the button is for.

I'll fix this by renaming in place rather than adding correctly named handlers that forward to the old ones. Forwarding would leave two names per event and keep the confusion alive. Each handler becomes `<control>_<event>`, matching what the designer would generate today. The timer becomes `timer_piscar`, since its job is making the message box blink, and its tick handler becomes `timer_piscar_Tick`. The handler bodies stay untouched. The only text change inside them is the HBL comment, which should say ON.

Every rename has to land in three places at once, or the build breaks. The first is the designer wiring. The second is the method definition in whichever code-behind file holds it, and those handlers are spread over more than one file. The third is the field declaration for the timer. I still need to search the project for any other use of `timer1`, for example code that enables or disables it by name. The same goes for direct calls to any old handler name, such as `button_reset_remoto_Click` or `button_ler_arquivo__config_icone_Click` being invoked from a menu or another button. Any such caller needs the new name. I'm leaving `toolTip1` and other generic names alone, since they are outside this cleanup.

The change carries some behavioral risk. The timer keeps `Enabled = true` and `Interval = 500`, so blinking starts at the same time and runs at the same pace. Each event type stays paired with the same delegate type. `TypeValidationCompleted` still uses `TypeValidationEventHandler` and the KeyPress hooks still use `KeyPressEventHandler`, so the signatures don't change. I need to make sure no two renamed handlers collide with an existing method of the same name. For example, `comboBox_hbl_SelectedIndexChanged` must not already exist somewhere.

Testing is mostly the compiler plus a manual pass. The solution must build, which proves every reference was updated. Then I should check one case per control. "Sair" still exits, and the message box still blinks under the same conditions. An invalid network address still fails validation. Changing the COM port still updates `portname_string`. The config icon still loads a file, picking in the HBL combo still writes the index, and typing Enter there still writes it and moves focus to the address field. The reset button still starts the type/version read with `coil_48_pre_leitura_tipo_versao` set.